When a player dismisses the "rate us" prompt with Escape or the back button instead of a button, nothing is recorded, so the prompt can come straight back. Escape should count as "remind me later" for the rest of the day. Rating should still stop the prompt for good.

Today the Escape handling in GUIManager closes any open WindowMessage the same way, so a VoteWindow dismissed this way never writes "rategame_later". The next time the event queue is checked, the prompt probably qualifies again. The fix belongs in that Escape branch rather than in VoteWindow itself: when the window is a VoteWindow, I store the current day of the month, exactly as "remind_later" does. That value is only 1 to 31, not a full date. In VoteWindow, both buttons currently call CloseWindow before saving their prefs. I move CloseWindow after PlayerPrefs.Save, probably so that anything closing triggers already sees the stored choice.

The test should assert that exactly one VoteWindow appears, not merely that one is present. Then it should simulate a later day by deleting "rategame_later" and re-running CheckEventQueue. Clicking "Rate" should leave no WindowMessage open and set "rategame" to 1.